The landing page breaks when a hero banner comes back from the API without a title or without a subtitle. Content editors sometimes publish a banner with only an image and a subtitle. The home page should still render such a banner, with an empty heading, and show whatever text it has, and it should not fail.

The Home page renders each banner's heading from banner.Title.Value and its paragraph from banner.SubTitle.Value. When the landing-page payload omits title or subTitle, that property is null, so rendering throws and the whole hero section fails. The fix is to read those values through a null-conditional so a missing field renders as empty content. I would rather do that than skip the banner or drop the h1 element entirely, because the image and the subtitle are still worth showing. Keeping the element also leaves the hero layout consistent. The button logic already requires both a link target and a caption, so it needs no change for this case.

The home test should add a third banner with only an image and a subtitle. It should assert that the headings are "First hero", "Second hero" and then an empty string. This pins down that the h1 is still rendered but empty. It should also assert that "Only a subtitle" appears in the markup. Finally, the test should check that there is still exactly one button, since the new banner has neither a caption nor a link.